When a machine is selected in the main window's drive tree, the "activate PLC" checkbox does not reflect whether that machine's PLC is actually running. It should show the selected machine's real PLC state, so the operator sees the current status and does not misread it.

Today, selecting a node in driveTree refreshes the run mode and run status labels from the presenter, along with the version info. chkActivatePLC is never set from machine data, so it shows whatever state it had before, whichever machine is chosen. The presenter's machine already exposes Operation.PLCRunning. The simplest fix is to assign that value to the checkbox in the same refresh code that updates lblRunMode and lblRunStatus. A separate event path would risk the two getting out of step.

The test should build a second machine directory, M02, under Root. Its params.txt should hold a line that the parser probably reads as "PLC running". The test then selects the second child node and asserts that the checkbox is checked. After that it switches back to M01 and keeps the existing label assertions. It is worth checking that setting Checked in code does not trigger a CheckedChanged handler that writes back to the machine or starts the PLC.